The close-button painting code uses snake_case locals, center_x and center_y, while the rest of the project uses camelCase. Other spots have unclear names too, such as a one-letter DPI scale property and a flag called trueB. The wanted outcome is consistent, descriptive local names, so the drawing code reads like its neighbours and is easier to maintain. Rendering must not change.

The paint handler of this small close button computes a radius as 28% of the shorter client side and the center point as half the width and height. It then draws two round-capped diagonal lines to form an X. The center locals are named center_x and center_y, which breaks the camelCase style used for the radius variable and elsewhere. The fix is a pure rename to centerX and centerY in the declaration and in both DrawLine calls. Using PointF for the center would be tidier, but it would change more than naming, so I leave it.

The same cleanup touches other files. The reminder field's S property becomes DpiScale at every call site. The DWM corner-preference variable trueB becomes cornerPreference, since it holds the value 2, not a boolean. No behaviour changes. The hover fill, the pen width formula, the focus rectangle and the arm length all stay as they are. A compile is the main check. A visual look at the button at 100% and higher DPI should show the same X.